The menu scene builder sets up the same widgets by hand in several places. The level-select popup and the game-mode page each create their easy/medium/hard toggles and put them in a one-at-a-time group. They don't even agree on the count: the level popup sizes them from DifficultKind, while the game-mode page hardcodes 3. Reward icons that open the reward's info (quests, Christmas event, shop modules, game-mode rewards) repeat the same image-plus-button setup. I want each pattern built one way everywhere, so the pages can't drift apart.

Right now the UISelectModeGameManager popup fills toggleDifficultys with one Toggle per name in DifficultKind, adds a ToggleGroup to the popup and joins every toggle to it. The UIModeGame page repeats the same three steps but asks Many for exactly 3 toggles. Separately, every reward icon that should show its info is a Child<Image> with a Button added to its game object. That lambda is copied into the quest items' iconRewards, the Christmas event's itemRewards, the shop's ItemShopModule.imgIconItem and the mode page's itemRewardGameModes.

I'll pull both patterns into small helpers next to Many and Row in the shared MenuScene part. One builds the difficulty toggles under a parent: it counts them from DifficultKind, adds the ToggleGroup to that same parent and assigns the group. The other makes the icon image with its Button. A helper is better than keeping the copies in line, because the hardcoded 3 on the mode page is exactly the kind of drift the copies allow. Sizing from the enum matches what the level popup already does. The persistent OnSelectedDifficulty listeners stay at the call site, because only the mode page wants them. Each call site still decides where its icon goes, for example a "Reward" + i page or the module's own transform.

One edge case: the mode page's iconRankDifficultys is still fixed at 3. The toggle count now follows DifficultKind, so if that enum ever holds other than three names, the two arrays would disagree. That still needs a look, though the enum probably has easy, medium and hard. The group still lands on the same object as before (p and m), so which toggles share a group is unchanged. A test should check three things: the toggle count equals the number of DifficultKind names on both pages, all toggles share one group on their parent, and every reward icon carries a Button.